The continue screen that appears when the player runs out of lives after a checkpoint is incomplete. The price of a continue is not capped at 500 crystals, or 50 with the assist, as the difficulty screen says. The punching bag, which should let a player short of crystals earn some, does nothing. The continue menu also lacks its fourth option, a quit option whose label has a second paragraph for the classic mode. We want the menu to behave as the game describes, with tests that cover both the price cap and the bag paying crystals.

Today the continue menu is built with three menu options and no priceRestart or crystalsToCollect settings. The existing J20 test only checks a flat case, where 150 crystals leave 50 after the continue. I am going to configure the menu with four options (punch, continue, restart, quit), set priceRestart to 500 and crystalsToCollect to 100, and give the quit option a Label child for its classic-mode paragraph. The punches spawn HitSpark and ItemCrystal, so both effects have to be registered in the scene too, or the bag will probably raise errors when it spawns them.

The test needs a case where the cap actually matters. With 1250 crystals the uncapped price would be 600, so the cap should leave 750. The 50-crystal case still has to be refused. The tally now rolls down before the scene changes, so I am lengthening the wait after confirming from 120 to 200 frames; without that, the crystal assertion would probably run mid-animation. I am also adding a separate fact that loads MainMenu with menuToLoad set to MENU_CONTINUE, moves up to the bag, and punches it three times. It then asserts that totalCrystals is positive and that no errors were logged. I check only for a positive amount, not an exact sum, because how much each punch pays is probably not fixed.